The host scene does not support the promo pack yet. A promo pack should appear as a row in the store. After a later login, once the device's onboarding is done and its bundle loads, it should also appear in the promo window over the city. Today neither place works: the store's promo row is only partly built, and the window over the city is never set up.

In both places the pack should show its title, reward listing, timer and bonus. Its "more" button should open the pack's details, and its buy button should get the same billing answer as the other packs. This matters because the promo is part of what a returning player sees first.

Right now the store setup reads whatever UIStoreProducts already holds in its private promoPackPrefab field, through reflection. It adds a UIWidget and a UIPromoPack to that object, then adds a widget and a UIPromoPackItemListing to the pack's itemListingPrefab. Nothing more is done. The pack's own item grid, timer and bonus labels, and its more and buy buttons are left in whatever state they load in. gm.uiScripts.uiPromoDisplay, the window over the city after login, is not touched at all, so it has no pack in it.

The scene holds the same promo layout in two places: a "Promo Pack" under the prefabs root, and a "Promo Pack" under the promo display. I want one static helper that turns such an object into a working UIPromoPack, used for both. Writing it once keeps the two in step.

For the store, I take the prefabs root's child and set it into promoPackPrefab, instead of reading back whatever object the field happens to hold. For the display, I activate its object, give it a UIPanel, and disable its overlayCollider so it does not swallow taps meant for the city underneath. I then assign uiPromoPack from its child and start that pack inactive, so the client decides when to show it.

Inside the helper there are several details to handle:
- The bundle's config loads blank, so specialTitle and specialTitleDescription need empty LocalDictionary lists. The title code then iterates nothing, and the prefab's own title stays.
- The item listing grid must be active, or the rewards never lay out.
- The client hides the timer and bonus displays rather than the labels, so timerText and bonusText must sit under timerDisplay and bonusDisplay to hide with them.
- The show-more and buy buttons must be active. The pack script wires them itself, because the store's promo row has no store-pack script.

System.Collections.Generic is needed for the lists.

The test needs to run as a new player, since the promo bundle only loads once onboarding is done. StartAsANewPlayer in the quest tests therefore has to become internal. The server then offers three purchase items rather than two, and the starting gold differs, so the gold assertions change accordingly. After a relaunch, the test should pin down these points:
- The promo display shows the pack's reward listing.
- Tapping its buy button leaves no transaction in progress.
- Its more button opens the store's product details with the pack's rewards.
- In the store, the promo row's buy button gets the same refusal notice as the gold packs.
- The gold and the server's record stay unchanged.